The blacksmith cost-reduction bonus does not reduce what the player actually pays. Rerolling, crafting and upgrading still spend the full resource and material costs, so the bonus has no effect. Players who earn the reduction should have the reduced amounts taken from them, with material quantities staying whole numbers that never round below the true reduced cost.

Right now the reroll branch, the crafting routine and the upgrade routine each loop over their resource cost lists and call `GM.player.SpendResource(res.type, res.amount)` with the raw amounts, and the crafting and upgrade routines also call `GM.inventoryScript.DestroyMaterial(item.id, item.quantity, Feature.blacksmith)` with the raw amounts. `blacksmithCostReduxBonus` is never applied at these spend points. I'll divide each spent amount by `blacksmithCostReduxBonus` where it is spent, leaving the cost data itself alone. That way a bonus of 1 leaves every amount unchanged, and the stored costs stay correct for other readers. Resources can take the quotient directly. Material quantities have to be integers, so I'll take `Math.Ceiling` of the quotient and convert with `Convert.ToInt32`. Rounding up keeps the player from paying fewer materials than the reduced cost. That only works if the division is floating-point, so the bonus should be a double. Integer division would truncate first, and `Math.Ceiling` on an int would not resolve cleanly.

Several things still need a look. Anywhere that displays costs or checks whether the player can afford them should use the same reduced figures. Otherwise the UI and the affordability check disagree with what gets charged. The bonus also has to be at least 1 and never zero. A test should set the bonus to 2 and check that a material cost of 3 consumes 2, a resource cost of 10 spends 5, and a bonus of 1 charges the full price in reroll, craft and upgrade.